When the own RAR engine extracts RAR 1.5–4.x archives, it ignores the user's name charset setting (--charset). A file name stored without a Unicode form is decoded as UTF-8 if the bytes are valid UTF-8, and as the system OEM code page otherwise. The user cannot override that guess. A Korean archive whose plain names are CP949 may therefore come out under the wrong names, and asking for UTF-8 has no effect. The RAR 4 path should follow the requested charset the same way the other readers do, and keep guessing only when no charset is given.

Right now Rar4Reader's public constructor takes only the stream and the password. DecodeName has two branches. When flag 0x200 is set, the name has a Unicode form and goes through DecodeRarUnicode or UTF-8. When it is not set, DecodeName tries StrictUtf8 and falls back to a cached OEM encoding. Nothing from the options reaches this code, so the caller's NameCharset is dropped for this engine even though the selection code has it in hand as o.NameCharset.

I'll have the public constructor take a charset string. I'll keep null as "work it out from the bytes". "CP949" maps to code page 949, and any other value goes to Encoding.GetEncoding as is. The result lives in a readonly _charset field. DecodeName is static, so I'll pass the encoding in as a parameter rather than making the method an instance method. When a charset is given, it decodes the plain bytes directly, with no UTF-8 attempt first. That is what makes forcing UTF-8 on CP949 bytes produce a different, mangled name instead of silently reaching the OEM fallback. Names that carry the Unicode flag ignore the charset, because they already say what they are. The private probe constructor leaves _charset null, which is fine because probing doesn't depend on names. The call site in the reader selection has to pass o.NameCharset. I'm also rewording the class summary: Dispose releases the unpacker and the stream, and a probe only borrows the stream.

The test should build a minimal RAR 4 by hand: the fixed marker, then a main header, one stored file head whose name is CP949 bytes of a Korean name with the Unicode flag clear, and an end block, the last three each with the low half of its header CRC-32. It should extract with --own-rar twice. Without a charset, the auto path should produce the correct Korean name. With --charset:utf8, that name must not appear, and exactly one file must be written.